Each time the crew stats panel refreshes its containers, clicking a container or button container fires our click handler one extra time. After a few refreshes, a single click runs the handler several times. A click should run the handler exactly once, however often the panel refreshes.

RefreshContainers walks CruContainers and CruButtonContainers and gets each one's CruContainerGUI or CruButtonContainerGUI. On every call it subscribes OnButtonClick to that component's OnButtonClick event and then calls Refresh. The comment there already says the handler is added again on each call. Since nothing ever unsubscribes, the invocation list grows by one entry per refresh, and one click invokes OnButtonClick once for each refresh that has run.

The simplest fix is to unsubscribe OnButtonClick just before subscribing it, in both loops. Removing a delegate that isn't in the list does nothing in C#, so the first call still works. Because OnButtonClick is an instance method group, the removal matches the earlier subscription. I'm keeping the subscription in this method rather than moving it to a one-time setup such as Start. The arrays' contents might probably change between refreshes, and the subscription should follow whatever objects are there now. I'll also update the comment. A test should call RefreshContainers several times, raise one click, and check the handler ran once.